The MPO summary panel in the results view shows a "worst channel" loss, limit and margin for each wavelength. It currently takes the highest loss across every entry in the loss array, even channels that were not under test or are not part of the connection map. The panel can therefore show a different worst channel, and a different margin, from the CSV summary report for the same result. I want the panel to pick the worst channel exactly as the CSV summary report does, for both single-wavelength MPO and dual-wavelength MPO LP results, so the screen and the report agree.

Today showWorstChannel receives a short[] of losses and a limit. If the array is null or empty, it sets the loss, limit and margin labels to "-". Otherwise it starts from losses[0] and keeps the maximum over the whole array. It then prints that value, the limit and limit minus worst, each scaled by 0.01 and formatted to two decimals. The MPO case calls it once with mpo.loss and the test info's LossLimit, and once with null for the second wavelength. The MPO LP case calls it once for each of wavelength_W1 and wavelength_W2.

The cause of the mismatch is that plain maximum. The loss array probably holds a slot for every fibre position, and the test info and connection map say which ones matter. MpoTestInfo.ChannelsUnderTest and the result's ConnectionMap describe that, and the current code ignores both. A slot that was not tested can hold a larger value and win, so the panel may report a channel the CSV never considers, and with it a margin that looks worse than the real one.

I do not want to write a second copy of the selection rule in the GUI. The CSV summary report already decides which channel is worst. The post-processing module probably exposes that decision as MPOPostProcessing.getWorstLossIndex, taking the losses, the channels-under-test count and the connection map. Calling the same routine keeps the screen and the report tied together if that rule ever changes. I still need to confirm that the CSV path really goes through this helper and that its signature takes a short and a short[] as I expect. Filtering the array locally by ChannelsUnderTest would be simpler, but it would ignore the connection map and could drift from the report again. So the method gains two parameters, channels_under_test and connection_map, and indexes losses with the returned index. The loss, limit and margin formatting stays the same.

For the edge cases, the null/empty guard stays in front, so the MPO second-wavelength call passes null, 0, 0 and null and never reaches the helper. I need to check what getWorstLossIndex returns for unusual inputs: a null or short connection map, a ChannelsUnderTest of zero, or a value larger than the array. If it can return -1 or an index past the end, the indexing would throw here. Whether I need an extra guard depends on that. For MPO LP, both wavelengths share the same ChannelsUnderTest and ConnectionMap from the result, which seems right because the fibre layout does not change with wavelength.

Both call sites have to pass the new arguments: mpo.MpoTestInfo.ChannelsUnderTest with mpo.ConnectionMap, and mpolp.MpoTestInfo.ChannelsUnderTest with mpolp.ConnectionMap. The doc comment should also say that the channel is chosen among channels under test, the way the CSV summary finds it, so the next reader does not put the simple maximum back.

A test should build an MPO result where a channel outside the tested set, or outside the connection map, has the highest loss. It should check that the panel's loss and margin match the CSV summary's worst channel, not that outlier. It should do the same for both wavelengths of an MPO LP result. It should also confirm that a null or empty loss array still shows "-" in all three labels, and that margin equals limit minus the selected loss at two decimals.